The tag store's `GetTags` and `GetListToResetCounter` enumerate the shared `tags` collection without holding its lock. The reader and database threads update that collection at the same time, so these calls can fail or return inconsistent snapshots. They should return a consistent list even during concurrent updates.

`GetTags` and `GetListToResetCounter` both run a LINQ query over the `tags` dictionary and materialise it with `ToList()`, with no synchronisation. If another thread adds or removes an entry mid-enumeration, the dictionary enumerator can throw, or the caller gets a half-updated view. The reset query also reads `CountTakes` and `LastRead` on each entry, so a race can make it pick the wrong tags to reset. I'll wrap each query in `lock (tags)`, keeping `ToList()` inside the lock so the copy is finished before the lock is released. That is probably the same object other members of the store lock on when they mutate, but I still need to check that every writer actually uses it.

Switching to a concurrent collection would be a larger change than closing these two gaps. The callers still get plain lists, so their signatures stay the same. Because `ShelfTagInfo` values are probably shared references, callers can still see later field updates on the objects they hold. Locking only protects the collection's structure and the point-in-time filter. A test should enumerate these methods repeatedly while another thread adds and removes tags, and check that neither throws.